The guest's coin, credit and max-life balances always read back as large fixed numbers, whatever was earned, spent or saved. They should report the player's real stored values, so that purchases, rewards and saving and reloading behave correctly.

Today GetMaxLife returns 999, and GetCoin and GetCredit return 999999. The setters keep going, and the encrypted fields m_iMaxLife, m_iCoin and m_iCredit are probably updated. But the getters never read those fields, so every balance shown or checked is wrong and a save round trip cannot be observed. The fix is to have each getter decrypt its field with AESPlayerPrefs.DecryptString and convert it with Convert.ToInt32. That probably matches how the other getters in LocalData already work. Keeping a separate plain int cache would create a second source of truth that could drift from the encrypted value.

One edge case still needs a look. Convert.ToInt32 fails on an empty or malformed string, so FirstInit and ClearData must seed these fields with valid encrypted defaults before anything reads them. A test should pin down a save, clear and load round trip on a temporary data path. Coin should come back as 1234 after SetCoin(1234). Credit should read 7 after SetCreditValue(-3), which probably adjusts from a default. Level should read 5 after SetLevelClear(4).